The action catalogue loader parses supermarket-actions.json into a JsonDocument and never disposes it. It should release the document once the cloned entries are taken, so the pooled parse buffers go back promptly. Everything else stays as it is: null when no catalogue is available, and the same dictionary contents.

Right now the loader reads supermarket-actions.json and calls JsonDocument.Parse inline. It reads RootElement from the result and drops the document without disposing it. The comment even says so, and relies on Clone to keep the entries valid after the document is collected. JsonDocument rents pooled memory, so leaving disposal to the collector holds that memory longer than needed. Because each value is already cloned, I can put the parsed document in a using declaration inside the existing try and let it dispose on every exit. That covers the early null return, the normal return, and a throw from ToDictionary caught below. The clones are detached from the document, so disposing it is fine.

I'll also change the comment to say the document is disposed on return. The same loader in the other file gets the same treatment. A test should load a catalogue and read a returned JsonElement after the call to show it stays valid. It should also check that a missing or non-object "actions" still gives null.